Several test classes each carry their own private copy of a poll-until-true helper, each with different sleep intervals, default timeouts and behaviour (one asserts inside, others return a bool). Consolidate this into one shared polling wait that all test classes use. Behaviour and timeouts should be uniform, and fixes should land in one place.

Today one test class has a WaitUntil that sleeps 10 ms, caps at 5000 ms and asserts internally. The script tests have a WaitFor that sleeps 20 ms with a 5000 ms default. The unit tests have the same shape with a 3000 ms default, and the prime tests have one that sleeps 5 ms and requires an explicit timeout. They are nearly identical, so I'll put a single public static WaitFor on the existing Setup class. Setup already holds test-wide state, and every test class in the namespace can reach it. It takes a Func<bool> and an optional ms defaulting to 5000, polls every 5 ms, and returns the condition's final value rather than asserting. Returning a bool lets callers wrap it in Assert.True, and it matches most of the existing copies. Setup's file needs System, System.Diagnostics and System.Threading imports.

Each caller then switches to Setup.WaitFor, and the local helpers are deleted. The unit tests relied on a 3000 ms default, so under the new helper they get 5000 ms. That only loosens them. The prime tests pass explicit timeouts and keep them. Evaluating the condition once more after the loop means a success that arrives right at the deadline still counts. The existing tests exercise the helper through their waits.